The player tests never check that forward/back input actually moves the player in third person. They only cover first-person turning. I want a test showing that vertical input walks the character a sensible distance, so regressions in movement or in the simulation harness get caught.

Right now the first-person part of the test sets only `player.deltaX = 20`, runs `StandIn.Run(1)`, and checks that the yaw reaches 60 degrees. `deltaY` is never driven, so nothing shows that movement input does anything. I'll set `deltaY` alongside `deltaX` in first person. That way the yaw assertion also holds while forward input is present, and the turn is not thrown off by moving.

After the switch back to third person (`FpsEnable` false, field of view 60), I'll record the player's position. Then I set `deltaY = 20`, run one second, and assert the travelled distance. I'm using `Assert.InRange` with 2.3–2.5 rather than an exact value, because integration over the simulated steps probably won't land on a round number. A range still catches both "didn't move" and "moved far too much". The related car and camera tests probably need their expectations re-checked against the same simulation behaviour.